The rebar generation services (basement walls, generic walls, beams, columns) each turn millimetre values from the rebar data (cover, bar diameter, wall width, bottom height, spacing) into Revit internal feet through a helper that belongs to the rebar project. The other modules already have a shared millimetre-to-feet conversion in the common Revit library, so the same conversion lives in two places and could drift apart. The rebar code should use the shared conversion everywhere, so there is one definition of the unit factor. The generated rebar geometry and bar counts must not change.

Right now the basement wall service builds its frame from the wall's location curve. It converts `BottomHeight`, `Width` and the cover (the wall's own `Cover` when positive, otherwise `XcWallRebarNormalService.DefaultCover`) with `XcRebarDataUtilitys.Feet`. It also uses that helper for bar spacing when it works out counts, for the vertical bar diameter used as an inset for the horizontal bars, and for the lacing-wire spacing that sets the number of rows. The wall height comes straight from `WALL_USER_HEIGHT_PARAM` as a double and is already in feet, so that value stays as it is. The wall, beam and column services do the same things with `Feet`, and in places they also use `XcRebarDataUtilitys.At` to replace a point's Z.

The need is consolidation. A rebar-local conversion duplicates the shared extension in `RENLATIA.Common.RevitEx`. I'll switch every conversion to the extension form, value.MmToFeet(), and add the using for that namespace. Where other files rebuild points with `At`, I'll use the shared `SetValueOfZ`. This file has no point construction through `At`, so here only the `Feet` calls change. I'm keeping `XcRebarDataUtilitys.GetCount` and `CreateBars`. They do rebar-specific work, not unit handling, so they stay.

Turning these into extension calls needs some care with operator precedence. `vertical?.Diameter ?? 0` and the cover ternary both have to be wrapped in parentheses before `.MmToFeet()`. Without them the call would bind only to the `0` or to `DefaultCover`, and the converted value would be wrong in a way the compiler won't catch. Types matter too. An extension method's receiver doesn't get the implicit int-to-double widening that an ordinary argument gets. So if `Width`, `Spacing`, `Cover` or `DefaultCover` is an int, the shared library needs an overload for that type. I still need to check which numeric types these properties have and which overloads `MmToFeet` provides. Nullable results are fine as long as `?? 0` comes before the call.

The same replacement is needed across the other wall service, the beam service and the column service, plus the remaining files that use `Feet` or `At`. Once nothing calls them, the helpers in `XcRebarDataUtilitys` could be removed. I'll first search the whole solution for other callers before I decide to remove them.

A test should pin down that results are numerically identical. For a basement wall with known width, bottom height, cover and spacings, the origin Z, the width and cover in feet, the horizontal and vertical bar counts, and the lacing-wire row count should match the values produced before. Tests should cover the case where `baseWall.Cover` is zero, so `DefaultCover` is used, and the case where the vertical rebar is null, so the inset is 0. For the beam and column services, the bar end points built with `SetValueOfZ` should keep X and Y and replace only Z.